When the update description XML is written without whitespace between elements, the parser misses data: an Nvram element that directly follows Version is not found, and Item entries inside an Nvram block can probably be dropped. All Nvram blocks and items should be read however the file is formatted.

After locating Version, the code calls ReadElementContentAsString, which consumes the end tag and leaves the reader on the following node. If that node is already the Nvram start tag, as in compact XML, the next ReadToFollowing("Nvram") reads forward before it searches, so it skips past that element. Using ReadString instead stops on the Version end tag, so the search starts from there and still sees an adjacent Nvram. I'm not switching to a different reading approach; a small positioning fix keeps the rest of the parsing intact.

The item loop has the same shape: each pass calls subtreeReader.Read() before ReadToFollowing("Item"). If the handling of the previous item leaves the reader on the next Item, probably after a content read, that extra Read steps over it. Looping unconditionally and relying on ReadToFollowing returning false to break removes the extra advance. A test should feed XML without whitespace, with Nvram right after Version and several consecutive Items, and check that every one is returned; the indented form should give the same result.